The Modbus data-conversion helpers are still called through `ModbusProtocol.Utility`. That ties the channel classes and the UI code to the protocol library for plain byte, time and length arithmetic. These helpers should be reached through `Common.Utility` everywhere, with their behaviour pinned by unit tests, so they can be shared and checked on their own.

This ChannelClass partial imports `ModbusProtocol.Utility`. When it sizes an offline-measures read, it sums `getComplexMeasureRegistersLength(item.Lunghezza, item.Mask)` through that module and rounds up with Math.Ceiling. The other ChannelClass partials call `getMsFrom1970`, `DataStringToString`, `getParameterCode` and `getParameterLength` the same way, and they already use `Common.Utility` for `whoIAm` and `getCurrentMenu`. So the helpers are split across two homes. The fix is to point every caller at `Common.Utility`: switch the import here and qualify the call explicitly, as the neighbouring partials do. A bare call could still be ambiguous while `ModbusProtocol.UtilityCX01` stays imported. I leave that import alone, since it probably serves other calls. I still need to check whether anything still needs `ModbusProtocol.Utility` before it goes.

Tests should pin down the arithmetic that the read sizes depend on. A "0,7" mask on length 1 should give 0.5 registers. No mask on length 2 should give 2. `getParameterLength` should give 6 for UI/1, 7 for SL/2 and 10 for STR/10. Tests should also cover byte order, `applyMask` bit ranges, and the 1970 and 1990 time bases.